When the scope reads or writes drive registers and the scope window is closed while a request is still waiting, the call can report success. It returns whatever the previous request left behind, so after one good reply a later request that is abandoned looks like it worked. A reply that arrives very quickly can also be missed, and the caller then waits until timeout. Each request should start from a clean "not answered" state, and only a real reply to that request should count as success.

Control_ReadDataEvent and Control_WriteDataEvent fill the shared sendInformation, set fServoPcControl.ScopSendApply, and then call GetResponseStatus. GetResponseStatus sets waittingResponse to true itself and then spins until a reply, timeout, reconnect or close clears it. responseSuccessfuly is never reset between requests. This causes two problems. First, the request is already released before the wait flag is raised, so a reply handled in that gap clears the flag and then gets overwritten by GetResponseStatus, which leaves the call waiting for nothing. Second, Control_ContorlCloseEvent ends the wait without touching responseSuccessfuly, so the waiting call returns the stale true from an earlier success.

I want each request to clear responseSuccessfuly and set waittingResponse before it sets ScopSendApply, in both the read and the write path. Then GetResponseStatus should only wait and not raise the flag. Resetting the success flag inside GetResponseStatus looks tempting, but it would still run after the request is out, so the ordering race would stay. The reply handler also has to change. It should set responseSuccessfuly before it clears waittingResponse, because otherwise the waiter could see the wait end while success is still false. waittingResponse should become volatile so the spinning loop actually sees the change from the handler thread. The header and the close-event comment need updating to say that close now yields false.

A test should make one successful request, then start another that gets no reply, close the scope, and assert that the second call returns false. It is probably also worth checking that the read path still returns data after a normal reply. The timeout and reconnect paths still need a look to confirm that they leave responseSuccessfuly false.